When the window is resized, the viewport over the video panel comes out wrong. It is narrowed by the whole horizontal scale, so it shrinks even when the screen scales evenly in both directions. The board should keep its 640x480 design shape and stay centred on the panel at any window size.

Right now the code offsets the video panel's bounds and keeps its centre in `centreX`. It then divides `bounds.W` by `program.Screen.Scale.X` and recentres before building the viewport with `Common.ContentLoader.ToViewport`. Dividing by the raw X scale is wrong. On a uniformly scaled screen, where X and Y scale alike, the width still drops by that factor and the board comes out too narrow. What needs removing is only the horizontal stretch relative to the vertical one, which is the ratio `Scale.X / Scale.Y`. When the window is stretched uniformly that ratio is 1 and the width is left alone.

The recentring stays as it is, so the viewport remains centred on the panel. Scale.Y is probably never zero for a live window, though I'd still want to check. A test should pin three cases: uniform scaling leaves the width unchanged, a wider-than-4:3 stretch narrows it by the ratio, and the centre X holds in both.